LevelupGeneralUI hides and then re-shows the role head module's pop-up text UI using the bare number 2. Nothing says which UI that is, and it silently breaks if the role head UI ids are ever renumbered. The calls should refer to that UI by its named identifier instead.

Right now OnStart calls HideOrShowUI on DefineRoleHead.MODULE_ID with the literal 2 and false, and OnStop makes the matching call with true. The comment only says "UI group 2", so a reader can't tell that this is the pop-up text UI. The hide/show pairing only holds as long as both call sites agree on that magic number. The same literal pattern is used elsewhere: 0 for the main role head UI, 24 for the treasure UI, 9 for the get-item UI. So I'm doing this as part of a sweep that moves these calls onto named constants in XBModuleDefine.DefineRoleHead and friends, rather than adding a local constant in this class.

Both calls here have to change together so the pair stays symmetric. LevelupUI and QuestGameDivination also use group 2 and change in step. The constant must equal 2, or the hide would land on a different UI. I should check that the definition matches. Behaviour should be identical: opening and closing the level-up general effect still hides and then restores the pop-up text.